Message IDs across the client are raw integers passed to Message.Instance.Send and Add/Remove, such as 6101, 8017, 8018 and 2114 in the packet receiver. Nobody can tell what a number means or find its listeners without searching for the literal, and a typo silently sends to the wrong channel. Every sender and subscriber should use a descriptive name instead, with runtime behaviour unchanged.

Today ClientReceiver fires numeric messages after updating the database. It sends 6101 once the login time and map size are set, 8017 with the new icon after PlayerDatabase.SetIcon, 8018 after SetImage, and 2114 with the minimap maps and occupy info, which are not stored anywhere else. The comments already have to explain what these numbers are for, which shows the problem. The same pattern repeats in LoadManager, SceneController, UIManager, ChangeSceneView and many others. Fixing one file alone would leave the vocabulary split, so I'm moving every literal to a named entry in MsgCMD in one sweep, senders and Add/Remove subscribers together.

Each named entry must keep exactly the integer it replaces: PlayerLoginSucess is 6101, PlayerHeadRefresh is 8017, PlayerImageRefresh is 8018 and MiniMapData is 2114. If any value drifts, listeners that still use the old number, possibly in Lua or in files I haven't reached, would stop receiving. Argument order and payloads stay as they are. The store is still written before the 6101, 8017 and 8018 sends, so listeners read fresh values. The Send and Add signatures probably need a look so they take the constant without a cast. A useful check is a test that asserts each MsgCMD value equals its former literal.